The shadow sampling code is cluttered with explicit casts of `Global.gameState.level.backgroundRT` to `Texture2D` that add nothing. The same kind of redundant cast appears across the project. I want these casts gone so the code is easier to read. Behaviour must stay exactly the same: the same edge bounds and the same pixels read back.

The shadow routine reads `Width`, `Height` and `GetData<Color>` from `backgroundRT`, and every access goes through `(Texture2D)`. That includes the bounds check that skips drawing near the render target's edges, where a `GetData` rectangle past the texture would throw. `backgroundRT` is probably a render target type that derives from `Texture2D`. If so, the cast is a no-op upcast, and those members resolve the same without it. The compiler will confirm this: if the declared type did not expose them, the build would fail rather than change behaviour.

I only want to drop the casts and leave the comparisons exactly as they are. The offsets stay `playerShadow.Width*2` and `playerShadow.Height*2`, with `<` on the low side and `>=` on the high side. The `GetData` call needs to keep binding to the overload that takes a mip level, a rectangle, the array, a start index and a count. The other files get the same cleanup. There, removing the float casts must not turn float division into integer division, so each of those spots needs a check. A test should confirm that a player near each edge still produces no shadow and that mid-level shadows are unchanged.